The card-locking access-control method never reports success. Even when the card is found and the failed-operation refresh notifications go out to each instance, the caller gets false. The method should return true when the card lookup succeeds, so callers can tell a real lock from a failure.

The method ends with a loop over InstanceGUIDs that calls BIGServer.Refresh with the RESERVED_DB_ACCESSCONTROL_FAILEDOPERATION_INSERTED key and a delay of i * DEFAULT_REFRESH_DELAY. Then it returns bReturn. Nothing in the method ever assigns bReturn, so it keeps its initial false on every path. The existing comment says as much. Any caller that branches on the result therefore treats a good lock as a failure.

The smallest fix is to set bReturn to true at the end of the block that runs after the card lookup succeeds, right after the refresh loop. Paths where the lookup fails then still return false. I also want to replace the stale comment so it describes the new meaning. The sibling AccessControl_UnLockCardWithouBigSrv3 probably deserves a look for the same pattern. A test should pin down that a found card returns true and an unknown card returns false.